The CSV tests for the accounting sales detail report (MT2162) only check the default settings: a Monday week start, a month-end closing day, and whatever optional columns the database already has switched on. So nothing protects the Sunday week start, a mid-month closing day, the register/store/all-store row ticks, or the optional columns for credit receipts and cancel/void. A regression in any of these would go unnoticed. I want the CSV output pinned down for each of these settings. The expected totals should show exactly which dates fall inside each period.

Today `LoadSales` writes the settings file with a fixed week start. It clears the pre-2026 rows from URTZT and URTZM and forces SYSTM to HAJIME = 4 and SIME = 0. Then it inserts sales for 本店 レジ１ with amounts that each use a different digit. The digit pattern lets a total such as "2,11" show which dates a period picked up. The fixture leaves the `その他名称` switches in SNAME untouched. The report tests set 999/47 for their own purposes, and the tests probably share one database. So the CSV header could depend on which class ran first.

To test a Sunday week and a closing day of 20, `LoadSales` needs two optional parameters. The closing day goes straight into the SIME update. The week start goes through `WriteSettings`, which needs a matching `weekStart` argument that feeds `Xml週開始曜日` and still defaults to "1". I could change the database or the XML inside each test. Parameterising the one fixture keeps every test on the same data, so the expected numbers stay comparable across them.

The current dates cannot separate a "21st to 20th" month from a calendar month: nothing falls in late December. I will add a sale on 2024/12/25 with the next digit, 10000000. With SIME = 20 and base date 2025/01/15, the month should run from 2024/12/21 to 2025/01/20. That gives 12, 13, 15 and 25 Dec, so "4,10000111". With a Sunday start, the week is 01/12–01/18, so 12, 13 and 15 give "3,111". The default Monday week stays "2,11". The new row also lands in the April–March fiscal year and in the 2024/03/31–2025/01/13 period. So the yearly expectation becomes "7,10111111" and the period one "5,11100110". The 2024/03/31 row still sits just outside the fiscal year and inside the explicit period, which is exactly the boundary I want covered.

For the optional columns, the fixture sets SNAME 999/47 and 999/232 to 1 every time. This makes the CSV header deterministic no matter what other test classes left behind. The daily test can then assert that the header contains `在高＿売掛入金＿金額`. It can also assert that the header ends with the `取消(返品)` count and amount columns, with the trailing comma the report writes.

The row ticks chk1_1, chk1_2 and chk1_3 need a theory with one tick at a time. It runs a daily export for 2025/01/15 to its own file and skips the title and header lines. Each remaining row becomes a store-register key built from the first and third fields. Per register should give 1-1, 1-2 and 2-1, so レジ２ still appears even with no sales. Per store should give 1-9999 and 2-9999. All stores should give a single row with an empty store and register 9999. Joining the keys in order also pins the row ordering, not just which rows appear.

Elsewhere, `Press` in the shared helper module should take a `Control` rather than a `Form`, so the report tests can send keys to the viewer. That does not affect these tests. I should still check that the other callers of `WriteSettings` keep working with the new optional parameter, and that deleting the tick file before each run cannot make a later test read a stale CSV.